The local variable in SetDefaultStyleAndFontSettings that holds the Word paragraph style is named "paaStyle". The name is unclear: it reads like a typo or a cryptic abbreviation. Yet it appears in almost every line of the method, which reads font, paragraph spacing, indents, alignment and line spacing from that style. Anyone maintaining the method has to stop and work out what "paa" means. The variable should get a clear, descriptive name that says it is the paragraph style. This is a readability cleanup only, and the method's behaviour must stay exactly as it is.

SetDefaultStyleAndFontSettings declares a local Word Style, initially null. It loops over styles and keeps the last one whose Type is wdStyleTypeParagraph and whose NameLocal equals styleType. If nothing matches, it falls back to Common.Document.Styles indexed by a built-in style. That is wdStyleHeading1 for "Heading 1", wdStyleTOAHeading for "TOA Heading", and wdStyleTableOfAuthorities otherwise. The method then builds a FontSettings from the style's Font and a ParagraphSettings from its ParagraphFormat. Last, it switches on Alignment and LineSpacingRule to map Word enums onto TextAlignment and TextLineSpacingRule.

The only problem is the name "paaStyle". It is unclear what "paa" is meant to stand for. The matching condition and the fallback both make clear that the variable is always a paragraph style. So I'm renaming it to "paragraphStyle", which says exactly what it holds. It also matches the ParagraphSettings object built from it in the same method.

I considered a shorter name such as "style". I rejected it because the foreach loop already uses "style" as its iteration variable, so the two would be easy to confuse. A name tied to the TOA context would also be misleading, because the same variable holds Heading 1 as well. "paragraphStyle" stays accurate for all three branches of the fallback.

The variable is local to the method, so nothing outside it can depend on the name. I still need to change every use inside the method consistently. That covers the declaration, the assignment in the loop, the null check, the fallback assignment, the font properties (Name, Size, Bold, Italic, Underline), the paragraph properties (SpaceBefore, SpaceAfter, LeftIndent, RightIndent, FirstLineIndent) and both switch expressions. A single missed occurrence would break the build, so the compiler will catch any reference I miss. I'll leave the comment above the loop alone, because it talks about "the last paragraph style" and never names the variable.

No logic changes. The conversions stay as they are. Points are divided by 72d for inches, the hanging indent still takes the negated first-line indent, the spacing values are still cast to int, and bold and italic are still compared to 1. Other things I notice in passing, such as keeping the last match rather than the first, are outside this task. I won't touch them here, so the rename stays easy to review.

No new behaviour needs a test. Any existing tests that exercise SetDefaultStyleAndFontSettings, or the profile records it fills, should pass unchanged. The one check worth making is that the project compiles and that default TOA profile settings are the same before and after.